When a client sends a QRCode "Show" request over the named pipe, the listener opens the QR code window modally, and it stops reading the pipe until someone closes the window by hand. A client that later sends a QRCode request of another type, for example "Close", gets no effect, and the window stays up. The client should be able to close the QR code window remotely while it is showing, with the normal replies still coming back.

Right now the communication loop calls reader.ReadLine() synchronously on the same thread that handles a "Show" request. That handler builds an ImageForm and calls ShowDialog(), which blocks until the form closes. Nothing reads the pipe during that time, so a follow-up close request just sits in the buffer. It only gets read after the user dismisses the window, by which point it is meaningless.

I want a read to start only once the form is visible, so I hook form.Shown and call ReadLineAsync on the shared reader. That means keeping the reader in a field (_reader) and the pending task in _nextMessage. In the continuation, if the form is still the current _imgForm and the line is a QRCode request whose Type is not "Show", I close the form through BeginInvoke so the close runs on the UI thread. The line itself must not be lost, because the main loop still has to process and answer it. So the loop takes the pending task with Interlocked.Exchange and uses its Result instead of calling ReadLine again, and falls back to ReadLine when there is none. Async reads on the pipe need PipeOptions.Asynchronous, so the server has to be created with it. The test harness's pipe needs the same option.

Edge cases: a null line (client gone) must not close anything, and a second "Show" should leave the window open. The test sends Show, waits for a visible ImageForm, and sends Close. It then expects -111 for the show reply, followed by 0 for the close reply.